The kit panel's switch on the complex state uses the generic enum names. Its own comment and the tool's files name these states differently, for example Run1 for the kit. That makes the code hard to check against them. It should use the tool's names, and the panel should behave exactly as it does today.

Today the switch treats On as kit 1 active only when Kit1.State equals KitStateEnum.On, and otherwise kit 2. On1Action maps to SetKit1Activating, On2Action to SetKit2Activating, and OffAction to SetOffActivating. The comment already speaks of Run1, but the code says On. Other readers of ComplexStateEnum are moving to their own names (Fllow, Run, Normal, Enabled, OnKit1, and so on). For this panel the tool's names are Run1, On1ToOn2, On2ToOn1 and OnOrOff. These are aliases with the same numeric values in the shared enums, so I only swap the names used in the comparison and the case labels. Nothing should change at runtime.

The enum aliases must exist before this compiles. A switch must never list an alias next to its original, because that is a duplicate case. Here each label is replaced, so that cannot happen. NotPresent, Reserve and Unknown still fall to kit 2. A test should pin every complex state and kit state to the same Set… call as before.